There is no end-to-end coverage of stopping and then deleting an active Do-Not-Breed event from a cow's event list. The test suite should drive the UI flow on a seeded cow: stop the event, confirm it is no longer active, then delete it with confirmation, and check that the farm state no longer holds it. Other tests use the same seeded data, so that data must come back intact afterwards.

The existing UI tests in this class drive the app through Do and Row helpers and check the in-memory _farm.State, for example the ORN edit on animal 201. No test covers the event row actions on a cow card. Cow 105 is seeded with a single DoNotBreed event and Dnb set, so I can open its card (position 5 in the animal list) and act on row 1 of cows_event_list. I expand the row and tap Stop_evet_button, then wait until cow.Dnb is false and the row no longer offers the stop button. That checks both the model and the UI. I expand again, tap delete_evet_button, and confirm with YesNoDialog_BtnYes. I wait for the Events list to have no children and assert that EventsOf(cow.Id) is empty.

This test changes state that other tests share, so I restore it in a finally block. Stopping probably changes the event JObject in place, so I store a DeepClone taken before any action. At the end I remove the original, whether or not the delete went through, add the clone back, and set Dnb to true again. That needs Newtonsoft.Json.Linq. I use WaitFor instead of immediate asserts because the UI updates asynchronously.